The enable/disable button draws the wrong image in two cases. In the disabled-hover state it can pick an out-of-range or wrong image when the disabled and disabled-hover image lists differ in length. Leaving the disabled state shows the wrong inactive look. Both should match the button's actual state.

When building the DisableHover image, the code checks `_currentMode` against `_imgIdxDisable.Count` but then indexes `_imgIdxDisableHover[ids]`. If the disable-hover list is shorter than the disable list, this can index past its end. If it is longer, a valid mode falls back to 0. The bound should come from the same list that is indexed, `_imgIdxDisableHover.Count`, as probably done for the other states. Clamping elsewhere would only hide the mismatch.

When `_prevEnabledState` was `Disable`, the transition path calls `BuildButtonImage` with `InactiveEnabled`. The intended visual after leaving disabled is plain `Inactive`, so I pass that instead. I still need to check that `Inactive` has its own branch in `BuildButtonImage`. Tests should cover disable-hover with unequal list sizes and a mode beyond the disable count, and re-enabling from disabled producing the Inactive image.